When a device view model is disposed, the handlers on the rack position and rack location entities stay attached. Disposed view models can then keep reacting to rack changes and stay alive in memory. Separately, setting DeviceName before a name entity is bound throws a null reference exception. Disposal should fully detach, and early name assignment should not crash.

Dispose already removes the device, sync, name and mute handlers that the Device setter attached. It leaves DeviceRackPositionChanged on _deviceIdRackPositionEntity and DeviceRackLocationChanged on _deviceIdRackLocationEntity. Those entities probably outlive the view model, so a disposed instance keeps receiving rack updates and cannot be collected. I'll unsubscribe both in the disposing branch, guarded by null checks the same way as _deviceNameEntity, since either entity may never have been assigned. I'll also add "rack" to the comment. I still need to confirm that the Device setter detaches these handlers when the device changes, so nothing leaks between devices either.

The DeviceName setter writes _deviceNameEntity.Value whenever SetProperty reports a change. If that runs before the entity is bound, it throws. I'll add a null check on the entity so only the backing field updates. Tests should check that rack changes raised after Dispose do not reach the view model, that disposing an unbound instance does not throw, and that setting DeviceName with no entity works.